Facial device types and card types are mapped as one-to-one with their devices and cards. That lets each type link to only a single device or card row, but in reality one type serves many. The model should allow many devices per facial type and many cards per card type.

Right now EquipamentoFacial is configured with HasOne(TipoEquipamentoFacial).WithOne(EquipamentoFacial), and the foreign key is given by name as "id_TipoFacial". TipoEquipamentoFacial's configuration declares the same one-to-one from its own side. For EF that means at most one device per type, which is wrong for shared types. The intended relationship is many-to-one. I'm switching to WithMany() and passing the key as the lambda e => e.id_TipoFacial, the way the Cartao–Pessoa key and the other explicit properties are handled.

The type entity still has a single EquipamentoFacial reference. It can't describe a collection, so I'm going to Ignore it in its configuration rather than try to map it. Cartao and TipoCartao have the same one-to-one shape and need the same fix. The Cartao–Pessoa key is also being changed there and probably needs a separate look. A test should save two devices that share one type and check that both load back with that type.